When notices are turned on but suppressed during a continuous capture, each skipped notice still keeps a full-size copy of its screenshot in memory until the next notice appears. Over a long succession run this holds on to large bitmaps for no purpose. Skipped notices should keep no picture.

Right now ShowNotice returns early when isSuccessing is true and shotSet.ShowNoticeDuringSuccessing is off. It deliberately leaves both the pending names and noticeBaseBitmap alone. The names are worth keeping, but the bitmap is a full-size copy. It stays alive, undisposed, until a later notice replaces it, which may never happen during a long run. The simplest fix is to dispose noticeBaseBitmap and set it to null in that early-return branch, and leave the names untouched. I prefer this to skipping the copy at its creation point. The copy is probably made elsewhere before ShowNotice runs, and moving that logic would spread the succession check around. The null check matters because the field may already be empty.

For the test, I extend the existing DuringNextPush succession test so it turns on ShowNotice. After capturing stops, it asserts that the form's noticeBaseBitmap field reads null through Ui.Get.